The window's keyboard handling no longer compiles. The Escape handler calls the send-files modal close method and the composer link popover close method with named arguments that do not match the parameters those methods declare. Other partial files of the main window have the same kind of mismatch. I want every call site to use the parameter names the methods actually have, so the project builds again. Escape should keep its current behaviour: it closes the send-files overlay with proper cleanup, and it closes the link popover with focus returned to the composer.

The Escape branch for the send-files overlay calls CloseSendFilesModal with refocusComposer, consumeClipboardFilesOnCancel and toastOnSuccess. The link popover branch calls CloseComposerLinkPopover with restoreComposerFocus. The compiler rejects named arguments that no parameter matches, so these calls probably fail with a "no parameter named" error. Other call sites in the sibling files use other names again, like forceClose, discardComposerAttachments, immediate and restoreDraft. That suggests those names are stale as well. I'll confirm against the method declarations before editing.

I am fixing the callers and leaving the methods alone. Renaming parameters to fit the stale names would ripple into every other caller, and those callers use different stale names of their own. For Escape on the send-files overlay, the closest match is a user cancel, so I'll pass cleanupTempFiles: true. Force and restoreCaptionToComposer keep their defaults, and I need to check that those defaults fit an Escape cancel. The old intent of refocusing the composer and showing a toast has no matching parameter. Whatever the method does on its own covers that, and the comment above the call still talks about those arguments, so it needs a look too. The link popover maps directly to restoreFocus: true.

Other files need the same treatment: voice recording cancel, reply-state clearing, the delete, clear-history and delete-chat modals, drag overlay hiding, the sidebar and drawer width setters, and calls where a named argument does not exist at all. For those, the argument is simply dropped. A test should check that the solution compiles. It should also press Escape with the send-files overlay open and confirm the overlay closes and temp files are cleaned up. Finally, it should press Escape with the link popover open and confirm the popover closes and keyboard focus is back in the composer.